Several timing helpers misbehave in ways callers cannot see. Scheduling a delayed action for a time that has already passed silently skips it when it should run at once. The container that replaces a long wait after repeated attempts never resets its attempt count after a run, so later single requests cut waits short. A TimeoutAction started again too soon can have its new run reported as failed by the earlier run's leftover timeout.

Schedule(DateTime) subtracts DateTime.Now and passes the result straight to Task.Delay in both delayed-action classes. A past time gives a negative span. Task.Delay throws for anything below -1 ms, so the task that calls it faults and the action never runs. At exactly -1 ms it would wait forever. In the container, attempedStarts is meant to reset inside a wrapper assigned to DelayedAction.Action, but that property can be set only once. The wrapper is ignored, so the count only grows. If the assignment ever took effect, the wrapper would call itself. In TimeoutAction, calledBack, awaitable and onStop are shared fields. An earlier run's stop that fires after a new Start has reset them sees calledBack false, calls the new onStop(false) and sets the new event, so the new Start returns false.

I'll clamp negative delays to zero in both Schedule variants rather than reject them, because callers asking for a past time want the action now. The container resets the count when nothing is pending. Its wrapper captures the previous action instead of calling the property. In TimeoutAction I can't easily cancel the earlier stop, since its handle isn't kept. Instead each run captures its own event, and both the completion path and the stop report only if that event is still the current awaitable. The check and set happen under a lock. The throttle's timesCalled also changes on a pool thread, so it moves to Interlocked.

Tests should cover several cases. A past DateTime runs at once for both schedulers, which for the Pending variant means after SignalComplete. After the container's run, a 30 s schedule is accepted and a short repeat only counts. For TimeoutAction, a quick first run with a 300 ms timeout is followed by a second, slower run with a 5 s timeout, and that second run must still return true.